A graphics view derived from the base control never gets its own drawing or scene sync to run. Render only invalidates the window, and UpdateScene just clears every node's change flags. As a result, a plug-in's kernel never receives scene changes and never draws. Render and UpdateScene should go through overridable steps so that derived views actually draw and take the changes in.

Right now Render checks AllowRedraw, bumps RenderCount and calls Invalidate() directly. UpdateScene(bool full) walks SceneNode.AllSubNodesWithThis(), calls ClearChanges() on each node and then resets ForceFullUpdate. Both are virtual hooks, DoRender and UpdateNodeManager, that look meant for a plug-in view to override. But Render never calls DoRender, and UpdateScene never calls UpdateNodeManager. DoRender currently calls Render, so wiring Render to DoRender as things stand would recurse forever.

I'll make Render call DoRender(update) and make UpdateScene call UpdateNodeManager(). The base DoRender then has to invalidate, and the base UpdateNodeManager has to do the change-clearing, so the empty view behaves as it does today. I prefer this to overriding Render or UpdateScene in each view, because keeping the AllowRedraw gate, the RenderCount increment and the ForceFullUpdate reset in one place is better. A test should check three things: Render with AllowRedraw false does nothing, a derived view's DoRender receives the update flag, and UpdateScene clears node changes and ForceFullUpdate in the base view.